In the ICML writer's Webdings handling, the locals that hold the inserted closing and opening character-format parts are named part2 and part3. The names say nothing about what the parts are, so the font-split block is hard to read. Rename them so the block reads clearly, with output unchanged.

When the Webdings font changes partway through a run, this block inserts two parts into list. First it inserts an EndFormattingTag part with text "</cf>" at index i and advances i. Then it inserts a StartFormattingTag part with "<cf>" and advances i again. Last, it sets webdingsFont to the current font. This gives each run its own formatting pair, as the comment says. The locals holding those two parts are called part2 and part3. The numbering tells a reader nothing about their role, and it suggests there is a part1 somewhere that matters.

I rename them cfEndPart and cfStartPart to match the tags they carry. The constructor arguments, the insert positions, the order of the two inserts, the i++ after each, and the webdingsFont assignment all stay exactly as they are, so output cannot change. Both variables are scoped to this if block, so no other code refers to them. Existing tests that cover a font switch within Webdings text should still produce the same "</cf><cf>" split.